Several tweaker entries in the in-game tweaker wrap every write in an explicit ObscuredFloat cast and every read in an explicit float cast. These are level speed, touch sensibility, distance display factor, dodo move factor and dodo move smooth. The casts add noise, make simple getters and setters look like they perform special conversions, and the comment on level speed describes the casts rather than what happens. I want these accessors to read like plain float assignments and returns. The comment should still be accurate. Behaviour must stay exactly the same, so tweaking and reading values works as before.

Right now each of these tweakers does the same thing in setValue and getValue. setValue writes the incoming float into an ObscuredFloat field on the gameplay or dodo parameters with an explicit `(ObscuredFloat)` cast. getValue reads that field back with an explicit `(float)` cast. The level speed setter also pushes the plain value into `DodoGameBlockManager.instance.InitialSpeed`, and that line does not change. Its comment explains the two casts as the mechanism of conversion, which overstates what the code itself is doing.

The casts are probably redundant. I expect ObscuredFloat to define implicit conversions to and from float, which is what would make plain assignment and return compile. I still need to confirm that against the type before relying on it. If either direction were explicit-only, dropping the cast would break the build rather than change behaviour. If the conversions are implicit, the compiler inserts the same conversion calls, so the runtime effect is the same. This is purely a readability change.

I considered adding a small shared helper for these get/set pairs. The duplication is only one line per accessor, though, and a helper would hide the fields more than it simplifies anything. Removing the casts in place keeps each tweaker self-explanatory. I'll reword the level speed comment so it says that assigning to the ObscuredFloat field stores the value in obscured form and getValue returns it as a plain float, without tying that to a cast. The other tweakers in the file that lie between these ones probably follow the same pattern with other field types. They still need a look so the file stays consistent, but I'm only touching the float-backed ones I've identified.

Verification is simple. The file must compile with the casts gone. For each of the five tweakers, a setValue followed by getValue should return the same float as before, including fractional values. For level speed, InitialSpeed should still receive the raw p_value. DisplayInt and the other overrides stay untouched.